The Lua wrapper for Dictionary<string, string> carries two separate implementations of the indexer: one behind the `this` property and the ordinary Item getter and setter. They duplicate each other and can drift apart, so indexing through `this` could behave differently from indexing the dictionary directly. Indexing through `this` should use exactly the same get and set behaviour as the normal indexer.

Right now `_this` pushes the dictionary and calls `tolua_bindthis` with two private helpers, `_get_this` and `_set_this`. Each checks the argument count (2 for get, 3 for set), casts argument 1 to Dictionary<string, string> with `CheckObject`, reads the key with `CheckString`, and then reads or writes `obj[arg0]`, catching exceptions through `toluaL_exception`. That is the same work the wrapper's `get_Item` and `set_Item` callbacks should already do for the indexer. So `this` has its own copy of indexer logic, and a fix to one path would not reach the other.

I'll drop both helpers and pass `get_Item` and `set_Item` straight to `tolua_bindthis`. I still need to confirm that those two exist in this class with the LuaCSFunction shape and the MonoPInvokeCallback attribute. I also need to confirm they expect the same stack layout: object at 1, key at 2, and value at 3 for set. Their argument-count and type checks should be no looser than the ones I'm removing. Nothing else in this file references `_get_this` or `_set_this`, as far as I can tell.

A test should read and write through `this` from Lua and check that the results match direct `Item` access. It should also check that a missing key still surfaces as a Lua error.